The alias `AppDataUtils` for `DalmeVel.Services.AppData` is misleading. It suggests a helper class, but it is the framework's session data store that the service writes `UserName`, `Token` and `BaseUrl` into. Readers confuse it with the local `AppData`. The alias name should say what it actually refers to.

The file imports two `AppData` types under aliases. `AppData` points at `MelreMex.NetworkService.AppData`, and `AppDataUtils` points at `DalmeVel.Services.AppData`. In the session block, the service copies `UserName`, `Token` and `BaseUrl` from its own `AppData` into the framework one before the remote log calls. The "Utils" suffix hides that this is a second copy of the same kind of state. That makes it unclear which side is the source and which is the destination. Naming the alias after its namespace (`ServicesAppData`) makes the direction of the copy obvious.

This is a pure rename, so behaviour does not change. The same three properties are assigned in the same order. I considered fully qualifying the type at each use instead, but a clearly named alias keeps the lines short. Every use of the old alias in the file has to move to the new one, and a build catches any I miss. Other files have their own using directives and are not affected. No new test is needed beyond the code still compiling.